The sales settings in the 系统参数 table are not applied when the main form works with sales. Whether negative-stock sales are allowed, the VIP upgrade mode, the points conversion rates and the sales decimal places all need to be read from the database. Amounts in the sales grids should then show the configured number of decimals rather than a fixed format.

Several parts of the form read shared values from ErrorLogger. The front-sales lookup, for example, only checks stock when negative stock is not allowed, and amount formatting relies on NumberFormat. Nothing in this partial class loads those values from 系统参数, so they keep whatever defaults they had. Since the table holds a single settings row, I will add one routine that queries it once. If a row exists, it copies 允许负库存销货, VIP升级方式, 金额转积分, 积分转金额 and 销售小数位数 into the ErrorLogger fields. It then builds NumberFormat as a custom pattern: "0." followed by that many zeros, or plain "0" when the decimal count is zero or less. The fields that receive the two conversion rates, temp_up_down and temp_mja行个数, have unclear names, and I am keeping them as they are.

With no rows, every field keeps its previous value. A null or non-numeric cell makes CBool, CDbl or CInt throw. The whole routine sits in a Try that logs through 写错误日志, so the fields read before the failure stay set. The callers still need a look: the routine has to run before the amount-format setup, probably DGV金额格式, or that setup will use a stale format. A test should check that 2 decimals gives "0.00" and 0 gives "0", and that 允许负库存销货 is read correctly.